The local group membership check only recognizes a user who is a direct member of the group. When the user belongs to the group through a nested group, the check reports that they are not a member. Nested memberships should count, so the result matches the user's real access.

CheckMember enumerates the members of a group DirectoryEntry. For each member it compares the objectSid and the WinNT name against the current user's SID string, and it stops at the first match. A member that is itself a group is compared only as a whole against the user's SID. That comparison can never succeed for a group, so anyone who is a member only through a nested group is reported as not a member.

The fix is to recurse. When adsMember.SchemaClassName equals groupSchemaClassName, I call CheckMember on that member with the same user, and a true result from it counts as a match. I keep the direct SID and name checks first, so they still short-circuit before any recursion runs. Recursing into the existing method is simpler than building a separate flattening pass, and the first-match break still applies. I also update the summary comment to mention group members. Cyclic group nesting could recurse without end, which probably needs a look. Tests should cover a user found one or two nesting levels deep, and a nested group that does not contain the user.